When the job works through the deserialized list of exception orders, one bad order can throw. That failure currently aborts the whole pass, so the remaining orders are not processed. Each order should be handled on its own: log the failure and carry on with the rest.

The job deserializes the exception JSON into a List of ExceptionOrder and calls ForEach. For each model it builds a MemoryStream from model.Message, switches on model.BusinessType and, on success, adds the model to operSucessOrderList. Nothing inside the lambda catches exceptions. If one order fails, for example a null Message passed to Encoding.UTF8.GetBytes or an error in the per-type call, the exception escapes ForEach and stops the loop. The orders after it are skipped. The code after the loop, which the comment says always sends the list (even "[]") to the server, probably gets skipped too. That depends on the outer handler, which I should still check.

I'll wrap the body of the lambda in a try/catch. The catch logs through LogHelper.Info with the message "处理异常订单失败：" plus the exception message and the "Comon" category, matching the existing logging call. A failed order is then simply not added to operSucessOrderList, and the report goes out with the orders that did succeed.

I prefer this to catching around the whole ForEach, because that would still drop every order after the first failure.

A test should feed a list where a middle entry throws. It should check that the later entries still land in operSucessOrderList and that the list is still sent.